GUI ids are hard-coded as bare integers across the codebase. PackageGUI uses 101 for its own id and looks up the full-screen host by 15. These numbers are opaque and easy to mistype or let drift from the rest of the game. They should be replaced with shared named GUI identifiers so lookups stay consistent and readable.

PackageGUI sets gdata.id to the literal 101 in its init path. In Open() it fetches the full-screen host with FullScreenGUI cast from Control.guiManager.FindGUI(15). Other windows do the same with their own literals: 102 for WareHouseGUI, 151 for PlayerEquipGUI, 201 for PlayerAttributeGUI. Nothing ties these to one place, so a renumbering or a typo quietly breaks FindGUI lookups and the null checks swallow the failure. I'll point both spots at the shared GUIDef constants, GUI_PackageGUI and GUI_FullScreenGUI, which the other GUIs and managers are switching to as well.

Behaviour must not change. The constants should resolve to the same values the literals held (101 and 15), and the other files moving to GUI_FullScreenGUI in the same way means every lookup agrees. A quick check is to open the package window and confirm the full-screen host is still found and positioned from guiRes.rects[37]. Remaining literal ids elsewhere probably still need a sweep.